When a child window such as the relay settings form closes, the main E8conf101 window comes back visible but stays disabled. It only becomes usable after the window manager activates it, which doesn't happen on Xvfb. The main window should be usable right after any child closes.

Form1 keeps the calling BasicFormE8conf101 disabled while it is open. Form1_FormClosed saves the config, then calls Show and Activate on it, but never sets Enabled back. Re-enabling therefore seems to depend on the activation path, probably through the main form's OnActivated. With no window manager to deliver activation, the main form stays visible but dead. The indicator test even invokes OnActivated by reflection to get around this. I'd rather not keep leaning on activation. I'll set basicFormE8conf101.Enabled = true explicitly before Show and Activate, and update the summary comment to say so.

The same pattern is in FormIEC101, FormRTC1 and FormIND1, so each gets the same line and comment. In the indicator tests I'll drop the reflection workaround and simply assert main.Enabled after close. The relay test should also assert main.Enabled next to main.Visible once the form is closed, alongside the saved LX/LY check.